Each program's UI test class repeats the same boilerplate. It resets the harness, shows Form1 and clicks "new". It builds a scratch path under the temp folder and deletes any leftover file there. It deletes an export target under ApplicationData before exporting. It reads an exported .xls back by constructing a C1FlexGrid directly. This file and its sibling test classes have drifted into near-identical copies of that plumbing. I want these tests to read as intent only: start fresh, pick a clean file, read the export. The assertions and behaviour should stay the same, and future fixes should need to happen in one place.

Today Start() calls Ui.Reset(), then Ui.Show(Of Form1)(), then clicks ToolStripButtonNeu and returns the form. Save_and_open_a_case_file builds a path for "erbst2008_fall.ESS" in a "suite-tests" directory under the temp path and deletes it if it exists. The PDF and Excel export tests call DataPath and delete the target if it is present. The Excel test then news up a C1FlexGrid and calls LoadExcel to check cells (46,1) and (46,2). DataPath combines the ApplicationData folder with "Erbschaftsteuer_Rechner" and the file name. The sibling test classes for EK02, Einkommensteuerrechner and Ustberichtigung do the same things with different form members and file names.

I plan to move this into the shared Ui harness so each test says what it needs. Ui.Fresh(Of T) takes an initializer lambda, so each suite can still click its own "new" control: ToolStripButtonNeu here, NeuToolStripMenuItem elsewhere. Ui.TestFile(name) returns a clean path in the shared scratch directory. Ui.Deleted(path) removes a leftover file and hands the path back, which fits inline around DataPath. Ui.ReadExcel(path) returns the grid that was loaded. Ui.AppData(parts) builds the ApplicationData path. I considered a local helper in this file, but the same lines appear in at least three other test classes, so the harness is the right home.

These helpers must keep today's semantics. TestFile has to create the scratch directory and delete an existing file, or the save/open test could read stale data. Deleted must not throw when the file is absent. ReadExcel needs to return something indexable by (row, col) with Rows, like C1FlexGrid does now. AppData must accept several path segments. Once that is done, the System.IO and C1.Win.C1FlexGrid imports in this file are no longer needed. The Ustberichtigung suite keeps System.IO because it still uses it. Its timer-based wait for the modal results window also moves into a harness call, which is outside this file.

The call order in the export tests stays as it is: the delete comes before Ui.Reset() and the click. The existing assertions should pin the behaviour down unchanged: the "Fehler: Access denied" message, "zu zahlende Steuer" at row 46, 13750.0, and the round-trip of the case file. If they pass as before, the refactor has kept its promise.